Finishing a game of TenByTen doesn't award any currency. The player's total stays the same, and the game-over message reports only the unchanged total. A completed game should add coins based on the score, and the message should state both the amount gained and the new total, as other activities already do.

Right now GameOverCloudScript records the TenByTenHighScore statistic, and the test accepts a game-over message that merely contains "Your total is now at <b>500</b>" while SaveData.fentetiaCoins stays at 500. So the server-side game-over path never credits anything. The Klondike win, the writing-desk greeting and the cottage first-run tour are all being moved to a title-configured reward that actually reaches the player. TenByTen should work the same way: pay the amount from the title data, not from a number hard-coded on the client, and build the message from what the server returns.

The test then needs to assert the exact string rather than a substring. A score of 40 should yield "You gained <b>20</b> based on your score!\nYour total is now at <b>520</b>." and a balance of 520, while the statistics and score/high-score text stay as they are. The 20 probably comes from the title's per-score rate, which still needs checking. Whether a zero score pays nothing also needs a look, and I should confirm that no exceptions are raised.